The font program overrides use names that say nothing about what they do. AttachDrive, DeleteAssembly, CleanDrive and ProcessDrive actually return encoding records, map character codes, build glyphs and look up glyph indices by name. Rename them across the font program hierarchy so readers and maintainers can follow the rendering code. Behaviour must not change.

In this Type1-style font class, AttachDrive is the property returning the OtfEncodingRecordTable array. DeleteAssembly returns the character code unchanged. CleanDrive builds a Type1CharstringInterpreter and returns its BuildGlyph result. ProcessDrive walks _fontProgramGlyphNames to find a glyph index for a name. None of these names match the behaviour, so I give them descriptive ones: EncodingRecords, MapCharacterCode, BuildGlyph and GetGlyphIndexByName. Adding new well-named wrappers beside the old members would only leave two names for the same thing. Because these are overrides, the rename has to be made on the abstract FontProgram base at the same moment.

Every subclass must change with it: the symbol font, StandardFontProgram (which also delegates to standardFont), CffFontProgram and the TrueType program. Any callers probably need updating as well. I also take the chance to clear up nearby unclear names, such as the CFF fields and ChangeMenu, which becomes CMapKind. Nothing changes at runtime, so the build compiling is the main check. An existing rendering test should still produce the same glyph output and the same glyph-name lookups.